Writing a cookie through the storage API fails when the current request did not arrive with that cookie, which is always the case on a visitor's first request. The value should be set and readable again within the same request.

After writing to `response.Cookies`, the setter mirrors the value into `request.Cookies` so that a later Get in the same request sees it. It does this through the request indexer, `request.Cookies[key].Value` or `request.Cookies[keyParts[0]][keyParts[1]]`. Unlike the response collection, the request collection probably returns null for a name the browser did not send. So the first write of any cookie, with or without a subkey, throws. The new user-scoped identity code makes this easy to hit. It stores a fresh ID cookie through `Storage.Cookie.Set` when the request has none and the user has not signed in.

Rather than null-checking and creating a request cookie by hand, I'll pass the response cookie to `request.Cookies.Set`. That adds it when missing and replaces it otherwise, and request and response then hold the same `HttpCookie`. In the subkey branch this copies the whole response cookie. I still need to check whether that cookie keeps the request's other subkeys, as the comment promises. A test should start a new visitor's request, set a plain key and a subkeyed key, and read both back in that request without an exception.